The dialog tests cover the grid editing behaviour, but nothing checks the two paths people use most when building a project. The first is creating an addressable string and then giving it a sensor. The second is how the grouping panel lays out its property rows. A regression in either would only show up when someone clicks through the UI by hand. I want automated tests for both. The first should show that a string and its sensor, entered through the dialogs, are saved to the project configuration and read back correctly. The second should show that labelled rows stack in a predictable way.

The existing test class already drives dialogs headlessly through the Ui helpers. Ui.When registers an action for a dialog type, Ui.Field and Ui.Find reach controls, Ui.Menu fires a menu item, and Ui.Run returns the DialogResult. WorkspaceTests provides NewFolder and NewWorkspace, which create a ProjectConfig and DataLoggerConfig on disk. So I can test the real flow without new infrastructure. The gaps are coverage of AddrStringPropertiesDialog, SensorPropertiesDialog, and GroupingPanel. That means importing BelveLio, BelveLio.Settings.AddressableString, BelveLio.Settings.Sensor and JallaNix.Workspace.Configuration.

For the string-and-sensor test, I build a TreeNode tagged with the project, since both dialogs take the node. In the string dialog I set _nameField to "Hole 1". I pick "Write data to new file" in dataFileOptionCombo, then save through the "Save Settings" menu. The dialog's AddrString then feeds SensorPropertiesDialog. The sensor controls may not have stable field names, so I find them by content: the TextBox whose text is "Channel1" and the ComboBox whose items contain "G(R0 - R1)". Before choosing the formula, I invoke the protected OnKeyPress with '>' through reflection. My guess is that this advances to the next page of sensor fields, but it needs checking against the dialog's key handling. Reflection keeps the test from depending on any new public hook.

To prove persistence rather than in-memory state, I reload with ProjectConfig.createFromConfiguration(project.FullPath) and call FindString with the added id. I then assert three things: the name, that DataFileModeType equals DataFileMode.Type.WRITE_NEW, and that SensorList has exactly one sensor named "Tilt A". Using Single also catches duplicate sensors being written. One edge case is that either dialog might return something other than OK if validation fails silently. I assert DialogResult.OK after each run so a failure points at the right step.

For GroupingPanel, I construct it with a title and true, then set Margin, InitialPad 20, InterPad 5, CtrlHite 14, and ValueWidth 100. After two AddPropertyDisplayRow calls I pin down several things. The first control's Top equals InitialPad. The second sits at first.Bottom plus InterPad. Both share the same Left. The second control's Tag holds its Label, with matching text and the same Top. PrevCtrl is the last control added. This checks the layout contract without hard-coding absolute left offsets, which depend on label width and margin.

No production code needs to change for this. These are characterisation tests of current behaviour. If any assertion fails on first run, that is a real finding to investigate, not something to hide by loosening the test.